The curve-request and print-report code is hard to read because many local names are wrong or misleading. A date variable is misspelt, several "pressure" variables are misspelt, and the warning and error size variables carry a stray leading "u". The font used for page numbers is named as if it were for a version string. The internal SendFrame wrapper has meaningless parameter names. The request payload code calls the curve id an "Index" and its second field a "count". I want clear, correctly spelt names and accurate comments, with no change in behaviour.

The code works, but the names get in the way. When a date is picked, the worker thread sleeps and then sends the OperatingCurveHeaderInformations frame with the year offset from 2000, plus the month and day. The variable holding that date is spelt choosenDate. Selecting a pressure in lstPressungen builds a 6-byte OperatingCurve request: BitConverter.GetBytes of the selected value fills the first four bytes, and two bytes of a zero int fill the rest. The print path builds the same layout for each selected curve. In both places the value is called Index, the buffers are titel_bytes and count_bytes, and the comment describes the trailing field as a count. The value is really a curve id, and I will call the trailing field a part number. "Count" suggests a quantity that could vary, and here it is always 0.

The print handler has more of the same. There are preasureLabelSize and preasureLabelSize2, and uwarnLabelSize and uerrorLabelSize. A versionFont draws the page number at the bottom of the page. The internal SendFrame(commandSet, p, p_2) forwards straight to comm.SendFrame, so readers cannot tell what p and p_2 mean. I will rename these to curveId, idBytes, partBytes, chosenDate, pressureLabelSize, warnLabelSize, errorLabelSize and pageFont. SendFrame's parameters become command, write and data, and I will correct the payload comments to match.

The two payload blocks are duplicated, and pulling them into a shared helper is the obvious next step. I am holding back on purpose. A pure rename is easy to review as behaviour-neutral. A helper would change structure in the middle of a naming cleanup. The Convert.ToInt32 inside the print loop is different. There curveId comes from iterating an int collection, so the conversion does nothing. I can drop that line and pass curveId directly, because BitConverter.GetBytes still picks the int overload and the bytes are identical. The int loop variable already has the right name, so that line is the only one that goes.

I leave the control names lblPerssure and lblMaxPerssure misspelt for now. They are probably bound in the designer file, so renaming them means editing generated layout code and resource keys. That belongs in its own change. The label texts drawn on the page come from those controls, so the printout is unaffected either way.

Edge cases are mostly about not changing anything by accident. Convert.ToByte still throws for years outside 2000–2255. Convert.ToInt32 on a non-numeric list item still falls into the existing catch. The two Array.Copy calls still copy 4 and 2 bytes at offsets 0 and 4. The page-number font is still Arial 9 bold and is still disposed. For SendFrame, I still need to check every caller for named arguments. A call that passes p: or p_2: would stop compiling, while positional calls are unaffected. Related renames in the graph-drawing code elsewhere follow the same idea: generic names like maximum and myCurve become names that say which band or peak they hold. The fill order stays untouched.

A test should pin the wire bytes. Selecting id 460 must send CC 01 00 00 00 00 with the write flag false. A batch print of several ids must queue one OperatingCurve WriteValue per id with the same layout. Picking 2024-03-05 must send {24, 3, 5}. A print preview of a multi-curve report should produce the same page count and layout as before the rename.